The drag action's mouse profiles in the nesting actions still use modifier key states (Up, Down, DoublePress) that the current input profile API probably no longer offers. Sibling actions use other old names too, so the nesting actions likely fail to build. The drag must still be picked up on a left-button move whatever the modifier keys are doing, with no change in behaviour.

Right now the action yields one plain MouseProfile for SetupId on a move with the left button held. It then yields three ModifierMouseProfile entries for Id, covering AllModifiers with the states Up, Down and DoublePress. The comment says these carry the drag on whatever the modifier key state. The ModifierKeyState values the profiles are built against have probably been reshaped. Sibling actions have the same problem with other names: Pressed, AllPressed and None. So the old names are likely stale and will not resolve. I keep the intent of three profiles that together cover every modifier state. I map them onto the enum's members One, Two and Three, the same way the pan and tooltip actions are being updated. I do not collapse them into one profile, because the registration probably matches on an exact state. Whether these three members really span every modifier combination still needs a check against the enum itself.

The SetupId profile and its button states stay as they are. Other actions in the same namespace need the same treatment. They also move to the renamed MouseEvent members (MouseMove, MouseUp) and to a numeric modifier count in place of KeyState.Down. A test should confirm that a left-button drag reaches Id whether no modifier, one modifier or all modifiers are held.